The value built from today's store documents for a product always shows "-" or the wrong date. The query matches documents by their contractor rather than by the store that issued them. It should show the latest operation date from today's documents of the selected store (sklep_skrot).

The s3 expression looks up the top dzz.zdata_operacji from dok_par joined to dok_par_zawart. It keeps only rows whose document date is today and whose product matches p.prod_id, and it filters on kontrahenci.konh_naz_skrot equal to the store short name. The join to kontrahenci, though, goes through dz.konh_id, which is the document's counterparty and not the store. So the name filter checks the wrong party. The lookup then finds nothing and isnull gives "-", or it returns a date from a document that merely has that store as its contractor.

The fix is to join kontrahenci on dz.id_sklepu, so the short-name filter selects the issuing store. I leave the query's shape, date filter and fallback as they are. The neighbouring expression near line 293 should be checked for the same mistake, but it probably means konh_id on purpose. A test should seed a document whose id_sklepu is the store and whose konh_id is some other party, then confirm the date comes back.